Code that only holds the HTTP request interface cannot read the scan's proxy settings. Today only the configured WebProxy is reachable. The proxy builders also need to name an every-protocol proxy and a forbidden-sites proxy, and to use the casing Http and Https for the existing types.

Today the interface offers only GetClientProxy, which returns a WebProxy. The implementation already picks the scan's proxy in a private GetProxyVariables: the HTTPS entry wins, and HTTP is used only when HTTPS is absent. Callers that need the raw Proxy settings, not a WebProxy, cannot get them through the interface. I plan to make the method public and declare it on the interface, documenting the HTTPS-then-HTTP order. Building a second selection routine elsewhere would risk the two drifting apart.

ProxyType has only HTTP and HTTPS. I add All, documented as preferred over HTTP where a tool takes a single proxy, and ForbiddenSites. I also add Http and Https as aliases with the same values. That way existing switches and comparisons on HTTP and HTTPS keep working, while the builders can use the other casing. Any exhaustive switch over ProxyType probably needs a look for the two new members. Tests should pin that an interface caller gets HTTPS when both entries exist and HTTP otherwise, and that Http equals HTTP and Https equals HTTPS.